When a study is added to the personal cycle list from the work list and then opened with "Open images", the image viewer loads the patient but is not shown. Adding to the cycle list makes the display take the images silently, and the later explicit open does not bring the viewer up. Opening images should always make the viewer visible with the selected patient, whether or not the study was first added to the cycle list.

The current test selects the row for studies[0] in the work list grid, calls HandleMenuItemSelection with OpenImages, and pumps until ImageViewer.GetCurrentPatient() returns "P001". It then checks the patient id and the study list. It never checks visibility, so it would not catch a viewer that holds the right patient while staying hidden. The failing case is when the personal cycle list has already pulled the images into the display without showing them. The open path then probably sees the patient already loaded and skips the step that shows the viewer. I still need to find where OpenImages decides it has nothing to do and make it show the viewer even when the patient is already current. I will fix it in that path instead of changing the cycle list, because the cycle list taking images without showing them is intended.

The test first finds the PersonalCycle work list through GrantedLogin.ListArea(controller).WorkLists and calls AddToCycleList. It asserts via PumpUntil that the cycle list's GetCurrentDataItems() is no longer empty, so the precondition is real and not a race. Then it opens the images. The wait condition must include ImageViewer.Visible, and there is an explicit assertion on Visible after the existing patient checks.